Two intersection helpers in this geometry utility class each spell out the same Revit intersect-and-read-first-point logic. This duplication is hard to keep consistent. They should use the project's shared curve intersection helper, and both methods should keep returning a point or null exactly as they do now.

Right now GetLinesIntersectionPoint makes both lines unbound with LineUtils.MakeLineUnbound, then calls Intersect. The curve overload projects both curves onto the plane when one is given, then calls Intersect. Both return results.get_Item(0).XYZPoint when the result is SetComparisonResult.Overlap and null otherwise. The logic is copied in two places. I want to use the GetIntersectionPoint extension in RalnoDor.Geometry.Extensions, so I only need to import that namespace. The unbounding and projection stay with the callers because they are specific to each method.

Before relying on the extension, I need to confirm it keeps the same contract. It should return the first intersection point only on Overlap and null for Disjoint, Equal, Subset and the other outcomes. If it is more permissive, coincident or parallel inputs would quietly change behaviour. Tests should pin this down for both methods: crossing lines give the expected point, parallel lines give null, and a projected curve pair still intersects correctly.